The stock-card tests need to find the Id of a card they have just created from the list page. They also need to upload products with an attached text file the way a real browser sends it. The test browser helper cannot do either today, so these flows cannot be covered.

Today the multipart upload helper adds the file as a bare ByteArrayContent with no Content-Type on the part. A real browser labels the part, and the product-create action probably reads or checks the uploaded file's type. So I set the part's type to text/plain, which fits the empty .txt file the tests attach. The only other route would be making each caller build its own content. That is worse, because PostSoubor exists to hide exactly this.

For the Id: a new card shows up on the list page only as a table row whose link points to its detail action. Hodnota reads input values, so it does not apply. I add a static helper with a lazy regex. It starts at the given text, crosses newlines, and stops at the first occurrence of the action followed by "/" or "=" and digits. Both strings are escaped, so names with diacritics or markup such as "</td>" match literally. If nothing matches, the group is empty and int.Parse throws, which fails the test loudly. A test should create a card, resolve its Id this way, and open its detail page.